Parts of the saloon item code do not follow the project's coding conventions. The catalog lookup that gives each item number its name and base cost returns the two values as a tuple, and many `if` statements put their body on the same line without braces. This class should match the rest of the codebase. Every `if` body should be braced and on its own lines. The catalog lookup should hand back the name and the cost the way other code in the project returns extra values. Names, costs, descriptions and storage sizes must stay exactly as they are for every item number.

`SaloonItem` keeps its catalog in one private method. `GetCatalogEntry` switches on `itemNumber` and returns a `(string name, float cost)` tuple. For numbers the switch does not list, it falls through to range checks such as coat hangers, paintings, rugs, tables, chairs and storage, where the cost is worked out from the offset. Anything else gives `("", 0)`. Three callers pull out one field each. `GetName` takes `.name`. `GetCost` starts from `.cost` and then applies the Muscle attribute bonus and the nails countdown. A third method returns `Mathf.Round(cost / 10f)` for decoration, lighting, spittoons and bar shelving. Separately, `GetDescription` and `GetStorage` are chains of one-line `if` statements with no braces.

The problem is style, not behaviour. The rest of the project is being moved to braced `if` bodies, as the same cleanup in `StatusBar` and `EventScreen` shows. The tuple return is the odd one out in a codebase that otherwise passes extra values through underscore-prefixed parameters like `_key` and `_event`. I'll make the method return the name as a `string` and give the cost back through `out float _cost`.

I could also split the lookup into two methods, one for the name and one for the cost, or return a small struct. Two methods would repeat the whole switch and the range checks, and the two tables would drift apart. A struct adds a type just to carry two fields. The `out` parameter keeps one table, so each item number's name and cost stay side by side. It also suits the callers: `GetName` only needs the return value, while `GetCost` and the rounding method only need the cost. In every switch case and every range branch I'll assign `_cost` first and then return the name. Single-line tuple cases become three-line cases, and each range check becomes a braced block.

The `out` rule helps here. The compiler will not build the method unless every path assigns `_cost`. That includes the final fallback, which must set `_cost = 0` and return `""`, so a missed branch fails to compile rather than returning stale data. I need to keep the range bounds exactly as they are: half-open intervals like `n >= 530 && n < 550`, and the chair split at `n < 533` between `chairsWood` and `chairsReinforcedWood`. Order matters too. The explicit cases 517 and 518 sit inside the 511–529 table range and 656 sits just past the 650–655 storage range. Because the switch runs first and returns, those numbers keep their fixed prices.

The callers must change with it. `GetName` returns the method's result and ignores the cost. `GetCost` calls it for the cost and then runs the same Muscle and nails adjustments. The rounding method declares the cost locally before dividing. `GetDescription` and `GetStorage` only gain braces. Their conditions, strings and the `GameData.smallStorage` / `GameData.largeStorage` returns stay the same.

A test should run across item numbers and check that name and base cost match the current table. It should include explicit entries (100, 517, 656, 1500), the first and last number of each range (300 and 309, 511 and 529, 530, 532, 533, 650 and 655, 1200 and 1219), and numbers outside everything, which must give an empty name and zero cost. Descriptions at each band boundary and storage for 650, 655, 656 and 657 are worth pinning down too. `GetCost` depends on player attributes and town state, so the base cost is the cleaner thing to test.